In the waiter minigame script, the private list that records which ingredient IDs have been placed in the pan is called `Index`. That name reads like a single position rather than a collection of ingredient IDs, so the comments and the matching logic are harder to follow than they should be. Score restoration in `Prepare` also goes through a throwaway local with an unclear name. I'd like the naming cleaned up so the pan contents and score loading read clearly. Behaviour must stay exactly the same: same slot placement, same matching, same reset timing.

Right now `WaiterGame` keeps a private `List<int> Index` that `Prepare` creates fresh alongside `Compositions`. When an ingredient is cooked, `Index.Count` picks which `PanSlots` entry the object snaps to, and the ingredient's `ID` is then appended. Once the count reaches three, `CompareLists` runs. It checks each composition's IDs with `Index.Contains`, and `coroffset` clears the list after the ingredients are reset. So the list is really the set of ingredient IDs currently in the pan, and `Index` describes none of that. Elsewhere in the same method "index" already means the dish index passed to `SpawnDish`, which makes it actively confusing.

I'll rename the field to `PanIDs`, which says both where the IDs are and what they are. The field is private, so every reference should be inside this class: the creation in `Prepare`, the slot lookup, the `Add` and the count check in the cook handler, the `Contains` in `CompareLists`, and the `Clear` in `coroffset`. The XML doc comments and inline comments mention the list by name too. They explain slot selection, the {6, 0, 3} matching example and the clear-after-return ordering, so they have to change with it or they will point at a name that no longer exists. A wider rework, such as replacing the list with a set or pulling the pan into its own type, would change semantics. The slot position depends on insertion order and count, so I won't do that in a rename.

In `Prepare`, the score is read from `DialogueLua.GetVariable(boolvardialogue).AsInt` into a local with an unclear name and then copied into `_score`. I'll assign it directly, which has the same effect. I'll keep the `Debug.Log(_score)` call so the console output doesn't change.

Edge cases are the same as before, because nothing about control flow moves. `Prepare` still allocates a new list on each call. A cook call before `Prepare` would still hit a null list. The `>= 3` check and the index into `PanSlots` behave identically. I need to be careful to catch every occurrence. A missed one would be a compile error, since no other `Index` member exists in the class, so the compiler will confirm the field rename is complete. The comments need a manual read.

For verification, a play-mode test should confirm three things. The first, second and third ingredients land on `PanSlots[0]`, `[1]` and `[2]`. A permutation of a composition's IDs is accepted. A non-matching trio returns the ingredients and empties the pan after the delay. Score should still be restored from the dialogue variable on `Prepare`.